The Revit and spec-sheet folders under Unity's persistent data path are built with a hard-coded Windows backslash. On non-Windows platforms, such as the test host or mac, files land under wrongly named paths. The paths should end with the platform's own separator, so downloads work everywhere.

Right now revitFilesPath and specSheetsPath come from Path.Combine(Application.persistentDataPath, @"Revit\") and @"Spec Sheets\". The comment says the trailing separator matters, because later code builds file paths by plain string concatenation with the file name. On Windows that is fine. Elsewhere the backslash is an ordinary character, so the directory becomes something like "Revit\" and files become "Revit\name.rvt" in the parent folder. Utils.EnsureDirectoryExists then makes the oddly named folder, and the files miss it.

I'll keep the concatenation callers as they are. I'll combine the bare folder name and append Path.DirectorySeparatorChar, so the trailing-separator contract stays intact. Switching every caller to Path.Combine would touch more code. The downloads path in the other service has the same "Downloads\\" pattern and needs the same fix. A test should check that a downloaded Revit file or spec sheet ends up inside the Revit or Spec Sheets directory on the test host.